When a concept or a property is renamed in the ontology editor, its existing instances are cut off from it. After a concept rename, the instances cannot be found under the new name. After a property rename, the stored values cannot be set. Deleting the renamed concept also leaves orphaned instance data in the document. Renaming should carry instances and their property values along. Reading a property an instance doesn't have should answer null instead of failing.

The rename method updates the NameL attribute, marks the node as Modified and, for a concept, fixes SubConceptOf references. It ignores instances. Instances sit in the document root as elements named after their concept, and each holds one child element per property, named after that property. So after renaming Wheat to Cereal, lookups under Cereal find nothing. The old Wheat instance element stays behind and probably outlives DelConcept("Cereal"). For a property, I find the instance elements whose name matches the parent concept's NameL and rename their child with the old property name. XML element names cannot be changed in place. My helper therefore builds a new element, clones the attributes, moves the children across and swaps it in. It first collects the matches into a list, so the child collection is not changed while I iterate over it.

I also harden the editor's entry points. CreateInstance, SetInstancePropertyValue, SetConceptSuper and AddPropertyToConcept now handle a missing concept or instance by doing nothing or returning false, and GetPropertyVlaue returns null for an absent child. The test renames a concept and then a property, and checks that setting values works under each new name. It then deletes the concept and asserts the root element is empty, which pins down that no stale instance is left.